There is no UI test covering hero hiring at the altar. A player can open the altar, go from the hero store to a hero's info page, and hire from there. That path should end with the hero, once its spawn task is boosted, joining the group on the altar's tile. A regression here would only show up by hand. We want an end-to-end screen test that walks this flow and checks that an Archer hero ends up at the tile's position. The existing blacksmith upgrade test may need to move to a different tile so the two tests don't collide on the test map.

The test class already has a blacksmith test. It opens the dialog through the generic Open helper, with coordinates and a dev-tools opener, and taps the upgrade button on the unit info dialog. It waits until the building's task is an initialized UnitUpgrade, taps "_boostButton" inside "_hudContainer", and waits for the Warrior level to reach 2. The altar flow has no equivalent. It is harder because AltarDialog switches between substates through its SubstateManager instead of opening separate dialogs.

I'll open AltarDialog with tools.OpenHeroRespawnDialog at 8,10 and cast the active state to reach its substates. Between taps I wait until the active substate is the expected type and IsActive. First that is HeroStoreSubstate, where I tap "_infoButton". Then it is HeroInfoSubstate, where I tap "_hireButton". Tapping before a transition finishes would probably hit a stale or inactive behaviour, so the waits matter. The behaviours come from altar.ContentManager.GetComponent, since the substates seem to share one content root. After hiring, I wait for tile.Building.Task to be an initialized HeroSpawn, then boost through the same hud path the blacksmith test uses.

The assertion should pin down the outcome, not the UI: some hero in UnitManager.Heroes has Position equal to tile.Position and Type Archer. That assumes the first store entry is the Archer, which I still need to check against the test server's data. I'm also moving the blacksmith test from 10,9 to 8,9. I expect the test map to have a blacksmith there alongside the altar at 8,10, but I need to check the map layout before relying on it.